In T_Phys, the local variable in Fire() is named as if it held a rocket, but what gets spawned is the g_bullet prefab. The name should match what is actually fired, so nobody reading or changing this code thinks a rocket is involved.

Fire() instantiates g_bullet.rigidbody at the shooter's position and rotation and casts the result to Rigidbody. It calls Physics.IgnoreCollision between that instance's collider and transform.root.collider. Then it sets the velocity to the local forward direction scaled to 50. The instance is stored in a local called rocketInstance, a leftover name that no longer fits the prefab field or the first comment, which already talks about "the bullet". I'm renaming the local to bulletInstance at its declaration and at all three uses: the assignment, the IgnoreCollision call, and the velocity assignment.

This is a pure rename inside one method. The variable is local, so nothing outside Fire() can depend on it. I'm not renaming g_bullet, changing the spawn logic, or touching the hardcoded speed, because that would widen the scope. Subclasses that override Fire() could still have their own "rocket" naming, and that's worth a look, but it isn't required. A test only needs to confirm that firing still spawns a bullet moving forward that ignores the shooter's root collider.